Several plugin flows misbehave on a real till. Any voucher failure (unknown code, redeemed voucher, service unreachable) is reported as "Voucher already exists", which hides the real cause. When the loyalty service refuses a reward at order close, nothing is shown and the gift stays on the order. A reward with none of the known attributes breaks the reward dialog. After cancelling a bill, or while replacing items with the prepaid article, later edits can fail. The operator PIN is fixed in the code and cannot be set per installation. Operators need the real cause shown, refused gifts removed, and a configurable PIN.

Right now the helper authenticates every privileged operation with a PIN constant baked into the code. An installation whose staff PIN differs cannot use the plugin without a rebuild. I'll have `defaultPin` read from `Properties.Settings.Default.pin`. Every call site keeps using the same name, so none of them has to change. A `pin` entry also has to exist in the settings file with a sensible default, which I still need to add or confirm.

The order-editing paths work from stale order objects. After `CancelBill`, the code keeps using the `order` it had before the cancel. Probably that snapshot no longer matches what the front holds, so the edits that follow go wrong. I'll re-read the order with `GetOrderById` right after the cancel. In the prepaid replacement, each `DeleteOrderItem` call, and the final `AddProductItem`, are handed the original snapshot even though each deletion changes the order. I'll fetch the current order for every call. The loop still walks the original snapshot's item list. That seems fine, because it only needs the items to delete, not the order's current state. In reward selection, `reward_types_list[0]` throws when a reward matches none of the known attributes. `FirstOrDefault` leaves the type null instead, and the reward should then simply be passed over.

The voucher handler catches every exception and always reports `VoucherExists`. I'll log and show `ex.Message` instead, so "Voucher not found", the voucher state, or the connection error reaches the operator. This only helps if the code inside the try throws with meaningful messages. `GetVouchers` and `FindVoucher` now return null on a service error, so the caller's handling of null still needs a look to make sure the underlying error text is what gets thrown. At close, the error returned by `RewardRedemption` is currently ignored. I'll turn a non-empty error into an exception, so the existing catch removes the gift item and shows the refusal. That catch looks the item up with `FirstOrDefault` and may find nothing, so it must skip the delete when the result is null.

Tests should pin down several outcomes. The voucher case must show each distinct cause, including a connection failure after the server stops, while still recording only one voucher. A reward with no known attributes must produce no error. Two refused rewards at close must produce two "Not enough credits" popups, with the gift removed and the order still closed.